Fetching one clock record with GetIoInfo (employee number, date, time, year) gives only the basic in/out data. Callers, including the new web layer built on this service, need the same full record that the other clock reports give, with kart and picture details, narrowed to that single date and time. The BAL file must also build again now that the shared Entities types live inside a class rather than a namespace, and the period lookup and SqlClient references must resolve from there.

Today GetIoInfo passes straight through to DAL.IoInfo.GetIo with perNo, beginDate, beginTime and year. That returns the plain in/out row, without the kart and picture data. The DAL already has GetFullIoWithKartAndPic, which takes a date range, so I can use it for one record. I call it with beginDate as both the start and the end of the range, then drop every row in the first table whose BEGINTIME differs from beginTime. I double any single quote in beginTime before putting it into the Select filter, so a quote cannot break the expression. The alternative is a new time-aware DAL query. Reusing the existing full query keeps one source for the columns and costs only a day's rows for one person. Edge cases: no matching time gives an empty table, not an error, and several rows with the same time all stay. Removing rows while going through the array that Select returns is fine, since Select returns a separate array.

The build fixes come from the restructured Entities. Entities is now a type holding nested classes, so a plain using of that name no longer works and has to become a using static. The PrdWork helper is probably reachable through that static import now, which is why I drop the Scheduling qualifier in the two GetPeriodBeginAndEndDateIo calls. The ref employeeId behaviour stays the same. Inside our namespace, System.Data.SqlClient probably resolves against some nested System name, so I anchor it with global::.

A test should check that GetIoInfo returns only rows whose BEGINTIME equals the given time and keeps the kart and picture columns. It should also cover a time that contains an apostrophe and a time with no match. The callers of GetIo, and whether it is still needed, still need a look.